Every screen now needs PDF and Excel exports built on one shared report engine, and the engine's PDFs must match the pages the payment preparation already produces. Today the PDF file writer exists only inside the payment preparation code, copied once for each page size, so the engine cannot produce the same files without a third copy. The privacy option also masks IBANs with bullet characters, and the PDF text writer cannot currently show a bullet. The two existing payment PDFs must come out exactly as they do now.

The payment preparation class has two methods that build pages as content streams. One uses an 842 by 595 point page and the other a 1684 by 1191 point page. Each method then assembles the PDF itself: it reserves objects for the catalog and page tree, adds the Helvetica and Helvetica-Bold fonts as F1 and F2, and adds a page object and a stream for each page. It records the byte offset of every object, then writes the xref table, the trailer and startxref. The two copies differ only in the MediaBox numbers. Only the first copy explains the subtle parts: why /Length uses the Latin1 byte count, why offsets are read just before each object, and why the first offset is skipped. The drawing helpers PdfBoite and PdfCellule are Private Shared.

The new report engine in another class has to draw the same kind of table and write the same kind of file. If I copy the writer a third time, there are three places where the xref offsets and stream lengths must stay exactly right. So I will move the writing into one shared method, EcrirePdf, that takes the path, the list of page builders, and a width and height. Both existing methods will end with a call to it and pass their current sizes, so their output should stay byte for byte the same. The explanatory comments move into that method, so they cover both page sizes. I will make EcrirePdf, PdfBoite and PdfCellule Friend and not Public. The engine lives in the same assembly, and these helpers are not meant for outside callers.

The second problem is the masking. With the privacy setting on, the engine keeps the first four and last four characters of an IBAN and puts "••••" between them. The bullet is U+2022, code 8226. In PdfChaine it fails the `>= " "c AndAlso <= ChrW(255)` test, so it goes to the Else branch and is probably replaced with something other than a bullet. The fonts use WinAnsiEncoding, where code 149 is the bullet. The file is written as Latin1, so ChrW(149) becomes the single byte 0x95, which a viewer draws as a bullet. The /Length count uses the same Latin1 encoding, so the stream length stays correct. The apostrophe and dash branches fold their characters into plain ASCII. For the bullet I map to the WinAnsi code so the mask looks the same as on screen.

I will handle only the bullet now. Other WinAnsi-only characters, such as the euro sign, still go to the Else branch as before. That is a separate matter and the masking does not need it. ChrW(149) is itself within the `<= ChrW(255)` range, so if a caller passes it directly it still passes through unchanged.

Nothing else in this class has to change. The new engine is the one calling these helpers, and it still needs a check that it uses PdfCellule and EcrirePdf as intended. It probably also relies on the text escaping for parentheses and backslashes. The Excel side lives entirely in the engine.

The tests should pin the file structure on a report of several pages. The file should start with %PDF and end with %%EOF. The startxref value should point exactly at the "xref" keyword. The page tree /Count should equal the number of pages, and escaped text such as "(\(réf\) \\40) Tj" should appear. A privacy test should cover both the Excel and the PDF output. In the PDF, the four bullets between "CH93" and "2957" should be stored as byte 149. When the option is off, the full IBAN should appear unmasked. Because the existing payment PDFs now go through the shared writer, a check that their MediaBox sizes are unchanged would also be worth having.